The popup setup in this gacha selection screen creates each popup from a prefab and keeps it in a local variable named obj1 through obj8. The numbers say nothing about which popup each one holds, and they are not even in order: obj8 is created before obj7. A reader has to trace every line to tell the scout confirm from the plain confirm, or the sort popup from the result popup. I'd like these locals renamed so each name says which popup it holds. Behaviour, creation order and layering must stay exactly the same.

Right now the initialisation block repeats one pattern for each popup. It calls GameObject.Instantiate on a prefab field, attaches the result with AddChild at 0.0f, 0.0f to the matching _popup[(int)ePopupType.X] slot, and pulls the typed component into a field such as _popupConfirm, _PopupScList or _popupRateList. Some popups then get an Init call, and two get layering adjustments. Only the local GameObject variables are badly named. They run obj1 to obj8, and obj8 (the scout result popup) comes before obj7 (the rate list), which suggests the order was changed at some point without renaming.

The confusion is real because _prefabConfirmPopup is instantiated twice: once for ePopupType.Confirm and once for ePopupType.ScConfirm. With numeric names, obj1 and obj5 look unrelated even though they come from the same prefab. So I'll name each local after the popup it feeds: confirmPopupObject, idolPopupObject, scListPopupObject, scDetailPopupObject, scConfirmPopupObject, scSortPopupObject, scResultPopupObject and rateListPopupObject. These match the component types and the Japanese section comments above each block. Anyone searching for the scout confirm can then find it by name.

The repetition also suggests folding everything into a helper or a loop over ePopupType. I'm holding back from that. The component types all differ, and so do the follow-up calls: Init(this) for the scout list and detail, plus CreateObj for the detail; plain Init() for sort and result; no Init at all for confirm, idol and rate list. Two popups also get SetDepth and SetSortOrder, with different values. The scout confirm uses a literal 10005, and the sort popup uses POPUP_DEPTH + 40; both use POPUP_SORT_ORDER + 800. A generic helper would have to carry all of these differences, so it would hide them instead of making them clearer. Renaming fixes the readability problem without touching any logic.

The main risk is a name collision. C# won't let a local reuse a name already declared in an enclosing or overlapping scope of the same method. Before settling on the names, I need to check that nothing else in this method already uses names like confirmPopupObject or rateListPopupObject. If one does, the compiler will flag it rather than let it through silently. I also need to update every use of each old name: the Instantiate assignment, the AddChild argument and the GetComponent call. Missing one would either fail to compile or, worse, grab the wrong object if a nearby old name still existed. Since all eight old names disappear together, any leftover reference becomes a compile error, which is what I want.

Everything else stays as it is. The prefab fields, the popup slots, the component fields, the order of Init and CreateObj calls, the depth and sort-order values, the existing comment about the scout confirm and sort popups drawing above the others, and the call to LocalData.instance.jewelShopData.Load() that follows are all untouched. I'll leave the trailing whitespace on the scout list and detail lines alone so the edit stays limited to the renames. Nothing outside this method should need changes, because these are locals.

There's no behaviour to pin down with a new test. The useful checks are that the project compiles and that, in play mode, each popup still opens with the same content and stacking. In particular, the scout confirm and sort popups should still appear above the scout list and detail views, and the rate list and scout result popups should still attach to their own slots.